The UI test classes each carry their own copy of the same helpers. Each has its own reflection code for calling a control's protected On… method to simulate a key press, click or grid cell event. Several also build their own polling timer that waits for a modal dialog, inspects it and closes it. The Admin 2D tests have a private Raise helper and an inline timer for the SMS ledger dialog. I want these shared so every test fakes events and handles dialogs the same way. The tests should keep checking exactly what they check today.

In the Admin 2D tests, a private Raise looks up the named protected method on the control's runtime type, matching the exact EventArgs type, and invokes it. Press wraps it for OnKeyDown. The SMS ledger test creates a System.Windows.Forms.Timer with a 50 ms interval that polls Application.OpenForms for a visible frmSMSLedger. When one appears, the timer stops, reads txtSMS and closes the dialog. Other test classes do the same things in slightly different ways. Some call typeof(Control).GetMethod without argument types. Others use typeof(Label) or typeof(DataGridView). The 3D tests also have their own OnDialog<T> with the same timer logic as the inline one here. This duplication is why the Admin 2D file needs System.Reflection and its own timer.

I'll move Raise and OnDialog<T> onto the existing Ui helper, beside Find and WaitFor. I'll use the Admin 2D version of Raise because it resolves on c.GetType() with explicit parameter types. Most On… handlers have a single overload, but passing the argument type keeps GetMethod from throwing an ambiguous-match error if a control type has more than one. OnDialog keeps the shape the 3D tests already use: it returns the timer, and the callback looks at the dialog before the helper closes it. In the Admin 2D file, Press becomes a one-line wrapper over Ui.Raise. The OnCellContentClick and label3 OnClick calls go through Ui.Raise, and the SMS test becomes a single OnDialog<frmSMSLedger> call. The System.Reflection using goes away. The sale-seeding helper from the 3D tests can probably sit on TestServer as well, since other tests seed sales the same way.

I need to keep the behaviour the same. The old inline timer stopped itself before reading the text and then closed the dialog. OnDialog does the same, so `sms` is still set before WaitFor checks it. Inside Ui I'll fully qualify System.Windows.Forms.Timer, because that file may also reference another Timer type. Each time I swap in Raise I'll check that the EventArgs type passed matches the handler's declared parameter type exactly. For example, OnCellMouseDoubleClick has to get DataGridViewCellMouseEventArgs, or the lookup returns null. This matters most where the old code resolved on a base type without parameter types.

The existing tests are enough to check the refactor. The Admin 2D tests still need to delete a current row through the action column and open frm2DLedger for the open period from label3. The SMS ledger text must still contain "12-1000". The 2D agent and 3D tests that now call the shared helpers must still pass, which confirms Raise finds the right overload for keys, label clicks and grid cell events.